Enums across the project disagree on what they call their "nothing happened" value, and item transfer results still use their own word for a transfer that moved nothing. Every enum should use the same empty-value name so code and inspector fields read alike.

In this console command, the manual transfer path treats any `player.Equipment.AddItem(itemContext)` result other than `ItemTransferResult.Failed` as success: it sets `inLuggage` and continues. The pickup switch groups `Partial` with `Failed` and calls `DropPickup`, then bumps `dropCount`. Other cases deactivate the pickup. Since the enum's "nothing moved" member takes the shared empty-value name, both references have to follow it. The logic itself does not change. I could keep the old name as an alias with the same value. But that leaves two spellings for one meaning, and listing both in one switch would not compile. A clean rename is simpler.

Other callers of `AddItem` need the same treatment. The sibling command already moves from `AddItemResult` to `ItemTransferResult`. Its comment still talks about a "New" result, which probably needs a look. A test should cover three cases. Full equipment returns the empty value and drops the pickup. A partial add drops the remainder. A full add takes the deactivate path and does not count a drop.